Every shell UI test class repeats the same setup: pointing the console application at a fresh temp folder, filling in host, port and admin credentials, logging in through the login view, creating and showing the main form, and later closing the session, disposing the form and resetting globals. Each class also has its own copies of control lookup, wait loops and dialog answering, and these copies have drifted apart. I want one shared way for tests to open, drive and tear down a logged-in main window, so new tests stay short and every class gets the same cleanup and waiting behaviour.

Today the channel tests expose an internal static OpenMainWindow(port) that loads a ConsoleApplication into a temp folder named "garvanex-channel-tests-" plus a GUID, sets Host to 127.0.0.1, the port and user "admin", types "admin" into the Password control of a LoginView, logs in, calls Program.CreateMainForm with the session, shows the form and pumps events once. Each test wraps this in try/finally that calls Globals.CloseCurrentSession, disposes the form and calls Globals.Reset; the bulk-editor test also subscribes and unsubscribes a DialogUtils.DialogShowing handler. AdministrationJobsTests, DataSourcesTableTests and ExternalServicesTests each do the same login dance, mostly with a "garvanex-shell-tests-" folder, and each carries its own Find or FindControl, WaitFor, Wait, Refresh, Flatten or AnswerDialogs.

The copies have drifted. The channel WaitFor gives up after ten seconds and sleeps 10 ms between pumps without asserting, while the administration WaitFor uses a Stopwatch, never sleeps, and asserts the condition at the end. The external-services Wait spins on a task with no timeout at all. Find is written as a LINQ recursion in two places and as a foreach recursion in two others. That drift is the real problem: a test's behaviour on a slow server depends on which file it happens to live in.

I will pull this into one disposable session type in the test project. Its constructor does the ConsoleApplication load, settings, login, form creation and show; it exposes the Form; Answer hooks a DialogShowing handler that the session removes on dispose; Dispose closes the session, disposes the form and resets globals. Static helpers Find, Wait, WaitFor and All (the flattening enumeration that replaces Flatten) live on the same type, so test files pull them in with a static using. I prefer a disposable object over a base class or an xunit fixture because the channel and data-source tests open a window per test method while AdministrationJobsTests opens one per instance, and a using block or an owned field serves both. Keeping OpenMainWindow and moving it elsewhere would still leave every caller writing its own finally.

Edge cases. In the bulk-editor test the handler used to be attached before the try, and is now attached inside the using, so if login throws nothing is left subscribed, as before. Order on teardown matters: the handler should come off before the session closes, as it did before. I have to decide whether the shared WaitFor asserts at the end; the channel tests follow WaitFor with their own Assert.Equal, so an assert there is harmless, but the administration tests relied on it. Wait needs a timeout too, unlike the external-services copy. DataSources' Refresh asserted the refresh result was true, so either its callers keep that check or Wait returns something they can assert on. The temp folder prefix becomes a single one.

OpenMainWindow and WaitFor were internal, so I need to search for other callers in the test project before deleting them; anything else that calls them moves to the session. Unused usings go: System.IO, System.Windows.Forms and the Login namespace here, and similar ones in the other classes, though the data-source test still needs Windows Forms for its dialog timer.

The tests themselves are the check. The channel navigation test must still list three channels after the tree navigation, and the bulk editor must still write 45 into Parking east and Parking west but not Gate camera 1. Running the whole shell suite in one process also tests that Dispose really resets globals, since a leaked session would break whichever class runs next.